The player's vertical speed uses an inverted convention: negative means up, and a jump only rises if `jumpVelocity` is negative. This is easy to get wrong when tuning a config. Vertical speed should be positive-up. A `PlayerConfig` created with default values should jump and then land back on the floor.

Right now `_yAspect` treats negative as upward. `PlayerConfig.gravity` defaults to a positive 9.8 and is added every airborne frame, so anyone writing a positive `jumpVelocity` gets the wrong behaviour. I'm flipping the convention so positive is up and the `gravity` default becomes -9.8. Flipping the default is better than documenting the inverted scheme harder: the natural reading of the numbers then matches what happens. The `_yAspect` and `gravity` doc comments need rewording to match.

The ledge check in Update keeps its condition, `isBeenGrounded && !_cc.isGrounded && _yAspect < 0`, but its meaning changes. It no longer clears upward speed. It now clears the downward speed kept since landing, so a walk-off fall starts from rest; the comment there has to say so. The jump assignment, the place `_yAspect` is applied to movement, and any saved config assets with a positive `gravity` probably need the sign flipped too, and I still need to check them. A test should load a default `CreateInstance<PlayerConfig>()`, hold space briefly, wait, and assert the player is back at floor height.